Opening a data file fails, or the application throws, when another program (or another instance) already has that file open, for example for writing. The file should still be readable in that situation. If it truly cannot be opened, the user should see a clear error message instead of a crash.

Right now the reader is built from File.Open(filename, FileMode.Open). That overload asks for read/write access and does not let anyone else open the file at the same time. So if another process has the file open, the open throws IOException. The stream is opened before the try, so nothing catches that failure. All we ever do is read, so I'll ask for FileAccess.Read with FileShare.ReadWrite. That lets the open succeed while someone else has the file open for writing.

The same pattern appears in at least two other loaders. Those need the same access and share arguments so behaviour stays consistent. In this function I also wrap the construction in its own try. On failure it shows "データファイルを読み込めません。" and returns res early, so an open failure still never reaches the existing finally block that closes br.

A test should hold the file open for writing in another handle and check that loading succeeds. A second test should check that a locked or unreadable file shows the message rather than throwing.